The paging loop in this worker method uses a flag named `signout` to decide when to stop. The name is misleading. The loop has nothing to do with signing out. The flag is set on normal completion, on parse failures, on unrecoverable OAuth errors, and when server-error retries give up. A reader who sees "signout" expects a session or logout step and has to trace every assignment to learn it only means "stop looping." I want the flag to read as what it is, a loop-termination condition, with no change in behaviour.

Right now the method starts `signout` as false and runs `while (!signout)`. It sets the flag to true in several places. That happens when the ResultSet handling decides there are no more pages and calls `complete("完了しました。")`. It also happens in the catch blocks around item and ResultSet parsing and in the `XmlNodeType.None` case. On the web-error side it happens for OAuth problems other than token expiry or permission denial, in the default error branch, and for non-WebException errors. For `InternalError` it becomes `!webutl.Retry(e.Message)`. After the error switch, `if (signout)` calls `exceptionExit`. Only the name is wrong: the flag means the loop is finished, whether it finished well or badly.

I'm renaming it to `done`, which fits the `while (!done)` test and the other uses. I thought about names that mean failure, like `fatal` or `abort`. They are wrong because the normal-completion path sets the same flag. I also thought about splitting it into a success flag and an error flag. That would change control flow and risk behaviour changes, so it is outside a pure rename. The `if (done)` check before `exceptionExit` still works because that check only runs inside the error-handling path. There, "done" can only mean a failure stopped the loop. That stays true after the rename.

The rename has to reach every assignment and both reads. It also has to reach the comment in the WebException handler that says the loop retries "since signout stays false." That comment should name the new identifier so it doesn't point at something that no longer exists. The variable is local to this method, so nothing outside it should break. Still, I should search the project for other local `signout` variables in similar worker methods and decide whether they should follow the same naming for consistency.

Since behaviour must not change, a test should check that the existing paths still end the same way. A final page should call `complete` once and exit. A parse exception should call `exceptionExit` and stop. An InternalError should retry the same page until `Retry` returns false and then call `exceptionExit`. An expired token should still loop again without ending. Compiling cleanly with no leftover references is the main check.